The UI tests do not start the app the way the real host does. Each test has to fire the Appearing event on pages itself, for example on MainPage, LogPage or IndexFormPage, and some tests also register renderers such as WebViewRender or CameraViewRenderer by hand. This makes the tests brittle and unlike production. Tests should get the same startup and page lifecycle as the running app, without this manual setup.

At the moment Ui.StartApp creates App directly. It calls Host.HostServices.Init only when a data folder is passed in, so renderers are not wired and nothing raises page lifecycle events. Because of that, tests call SendAppearing on MainPage.Current, on the LogPage they navigate to, and on the IndexFormPage opened from the camera button. They also call Host.WebViewRender.Register(app) or Host.CameraViewRenderer.Register(app). Waits such as the one for DashboardTileView to show up come right after the SendAppearing calls. I want to route test startup through Host.Program.Start, passing the given folder or a new one from Accounts.NewDataFolder(). That is probably where registration and Appearing dispatch belong, so the tests no longer need to do them.

After that, every manual SendAppearing and Register call has to go. Otherwise Appearing probably fires twice and loads happen twice. One edge case is the camera flow. IndexFormPage may never be the current page, because the CameraPage is pushed immediately after it. So I look it up in query.Navigation.NavigationStack instead of waiting for it. The existing tests, including the log HTML check and the dashboard tile count, should pass with no lifecycle calls made by the tests.